Some local variable names in the FarPointHelper sheet helpers no longer say what the variables hold, which makes the code harder to read and maintain. One example is a loop variable called syn_sheetView1. Another is a cell called newTag even though it is only the row's first cell. A dictionary keyed by color is called dt. A doc comment names a parameter that does not exist. The names should match what each variable holds, and the comment should name the real parameter. Behavior must stay exactly the same.

Several names here are misleading. The single-color FindTagDic overload wraps its color in a list, calls the list overload, and puts the result in `dt`. That result is a Dictionary keyed by Color, so `colorDic` says what it is. In the row-visibility loop, `newTag` holds `sv.Cells[i, 0]`, which is just the first cell checked by IsAvailable; nothing is new and it is not a tag, so `cell` fits. The spread setup loop iterates `spread.Sheets` with a variable named `syn_sheetView1`, whose origin is unclear. Renaming it to `sv` matches the parameter name the other helpers use. The summary comment above the method that takes `stColTagList` says `stColtagAry`, so it should name the actual parameter.

A helper in another file has a similar loop over `tagInputPointDic.Keys` with a variable `tag1`. I'll rename it to `inputTag` in the same pass for consistency. For `sv`, I need to check that the enclosing method has no parameter or local already called `sv`, or the foreach would fail to compile. The parameter there appears to be `spread`, but that still needs a look.

I'm not restructuring anything. For example, I'm leaving the single-color FindTagDic's indexing of the result by `color` as it is, even though it could be written differently. Since this is purely renaming, the existing behavior is what tests should hold. The single-color FindTagDic should return the same points as before. Row visibility should still follow the first cell. Every sheet should still end up ReadOnly with no selection style. A successful build is the main check.